Price book saving and listing have three faults. When an existing price book is edited and new rows are added, the automatic "User login" authorization is recorded against the wrong set of sequence numbers, so the new rows are not authorized properly. When a role has access restrictions on several dimensions (tag, account or vendor, product, unit), only the last one limits the detail list, so users see rows they should not. The price book detail query also ignores a filter fragment it has already built. All three restrictions and authorizations should apply as intended.

In the save path, after the header and details are written, the code builds a comment array and calls `SetAuthorizationStatus` for either a buying or selling book. Today the choice between `SeqNum` and `ModifiedSeqNum` depends only on `IsNew`. For an existing book, `ModifiedSeqNum` is always used, even when the save produced fresh sequence numbers in `SeqNum`. Rows newly inserted into an existing book therefore probably never receive the automatic authorization. I'll widen the condition to `IsNew || SeqNum.Count() > 0` and use the identical expression both for the comment array length and for the sequence array passed in. The comment above the call says the two lengths must match, and keeping the condition the same in both places guarantees that. When `SeqNum` is empty on an edit, the behaviour still falls back to `ModifiedSeqNum` as before. The case I need to watch is an edit that both adds rows and modifies existing ones. With this condition only `SeqNum` is sent, so I should check how `SeqNum` and `ModifiedSeqNum` are filled in that scenario before relying on it.

In the listing method, the loop over the role's access-rights entries builds `strRoleWhereCondition`. Each branch (inventory tag, account tag, product/service with ID 2, unit with ID 11) assigns the string with `=`. So every match overwrites the previous one, and only the last restriction in the loop reaches the SQL. Each fragment already starts with " And ", so switching every branch to `+=` simply chains them into one conjunction. This applies to both the vendor-tag and account-id paths under `bFlag`. I need to confirm that `strRoleWhereCondition` starts out empty before the loop so concatenation doesn't pick up stale content. If two entries share the same ID, both fragments are now applied, which narrows the result rather than widening it.

The final `string.Format` fills placeholder 15 with `groupFilter`. A local `query` fragment is probably built earlier in the method but never passed into the statement, so whatever it restricts is silently dropped. Rather than add a new placeholder and renumber the format string, which is long and easy to break, I'll prefix it onto the existing argument as `query + groupFilter`. Both are plain condition fragments placed at the same spot, so order matters only if `query` doesn't begin with its own " And ". I need to check how `query` is composed and make sure it isn't null in any branch. Null would concatenate as empty in C#, but malformed text would break the SQL.

Tests should cover three things. First, editing an existing book by adding rows should authorize exactly the new sequence numbers, with one comment per number. Second, a role with two restrictions, for example product and unit, should return only rows satisfying both, and a role with one restriction should behave as before. Third, the listing should honour whatever condition `query` carries while leaving `groupFilter` and `productFilter` results intact.